A compiler transform mishandles sync markers and some recursion checks. After erasing a sync marker it skips the child that follows, even when no cut separates them, and it does not report that anything changed. Recursive-access detection also fails when a node has no intersection. Sync markers should be erased, the pass should report a change, and following children should still be processed correctly.

In the loop over children, finding a SyncMarker erases its range and then does `continue`. That leaves `result` untouched, so the caller never learns the pass modified anything. It also drops the rest of the part that starts at the marker. The children after it up to the next cut are never grouped into a part. I want to set `result = true` and advance `k` past the marker. If there is no next child, or the next child begins a new cut (`split.cut[k]`), I continue. Otherwise I fall through so the part-building code runs from the child after the marker. This assumes the loop's own increment and cut-walking logic cope with a `k` I have already advanced, and I still need to check that.

In the recursive-access predicate, once I know the node's name is among the DataFlow outputs, the code goes on to look at `node.intersection` index positions. If `intersection` is null, that dereference would probably fail. I'll treat that case as recursive and return true before the index scan.

Tests should cover a marker at the end of the children, a marker directly before a cut, a marker followed by ordinary children, and an output node with a null intersection.